On the Funding Sources screen, clicking a row in the annual budgets grid does not reliably show that row's DMS award. Opening a budget amount for editing should give a plain number the user can type over, not formatted text, and no error dialogs should pop up along the way. This matters because workers check awards and adjust amounts directly on this grid.

In FundingSourcesV4, the routine that binds lbFundPrograms sets its DataSource to FundProgramCollectionView first, and only then sets DisplayMember to "Name" and ValueMember to "FundProgramKey". The comment there already warns that setting DataSource moves the selection, so callers restore or reset it afterwards. On Mono, changing the members after the source is bound makes the list drop its selection without raising any change event. The code that reacts to the selected fund program therefore never learns the selection is gone. That is probably why clicking a budget row afterwards shows the wrong award, or trips a message box. I set both members before assigning DataSource, so binding happens once with the members already in place and the selection-change path runs as the callers expect. Re-selecting after binding would only paper over it, because the lost selection goes unannounced. Whether the edited amount comes back as a bare number may also depend on how the grid column is formatted, which still needs a look.

The test mirrors what a user does. It signs in, opens the screen inside an MDI parent, and lets the screen open on Crisis. It clicks the 2027 row's TANFBudgetAmount, then the 2026 row's, then begins an edit. It asserts that DMSAwardLbl starts with "DMS Award EA-2026-101", that the editing text is exactly "10000", and that no message box was shown while it ran.